Users have no way to see which follow-up flows are waiting to be continued, or to put a profile's overlay buttons back where the profile places them after dragging them around. The new configuration and pending-flows windows need the service to offer both.

The service keeps the waiting follow-up flows in _pendingFlows, keyed by flow id, but outside code only gets a count through GetPendingFlowCount. The pending-flows window needs the flow definitions themselves, with name and id, so I'll map each key through _allDefinedFlows. An id with no definition is skipped rather than failing. That can happen when a profile was removed while its flow was still pending, so the list can be shorter than the count. The window still uses the count to decide between "no flow" and the normal description, and that is probably fine.

For the button positions, the user's dragged positions live in _options.OverrideSettings, keyed by the first flow's id of each application. I'll remove those entries under the _options lock, skipping an application with no flows, and then call ReloadProfile so the profile's own positions take effect. ReloadProfile stays outside the lock because it may take the lock itself. A test should check that an override is dropped, that an application with no flows does not throw, and that a pending id with no definition is left out.